The item-definition controls in the NewItemDefinition browse controls look up their label texts from the UI string dictionary using bare integer keys such as 600, 601, 602, 603, 608 and 874. Nobody reading the code can tell which text a number stands for. A typo in a key would silently leave a label unlocalized, and renumbering the string table would be error-prone. Every lookup should state which string it means by name, for the data type, address, bit number, values, reference number and default-value warning texts. Behaviour and the resulting label texts should stay exactly as they are.

Each control has an InitializeUIStrings method that takes a Dictionary<int, string>. For each label it calls TryGetValue with a literal integer and assigns the result only when the key exists. The two controls here share keys 600 to 603 and 874, and the second one also uses 608 for LabelRefNumber. Another place in the same namespace sets BitnumberLabel.Text from m_UIStrings with key 602. That call runs whether or not the lookup succeeds, so a missing key would probably leave the label set to null. I'm not changing that behaviour, only naming the key.

The root issue is that the meaning of each key lives only in the reader's head. I'll replace every literal with a named member on Strings, such as Bito_UI_600_Datatype, Bito_UI_602_Bitnumber and Bito_UI_874_WarningDefaultValue. I keep the number in each name so the mapping to the existing table stays visible when someone searches for it. Those members must be int constants, or at least int-valued, because the dictionary key is int. If Strings currently holds resource strings rather than IDs, I need to check that the new members don't collide with existing ones and have the correct type.

A cleaner-looking alternative is an enum of UI string IDs. That would force a cast at every TryGetValue call, or a change to the dictionary's key type, and that would reach into every caller that builds the dictionary. Named int constants keep the signatures untouched. A shared helper for "assign the label if present" would also shrink this code, but the goal here is readable keys, not restructuring. I'm leaving the duplicated methods as they are.

Other files that use these same literals, such as the bit-number label update elsewhere, should be switched in the same pass so the numbers don't linger in some places. A test can build a dictionary containing keys 600, 601, 602, 603, 608 and 874 and confirm that each label gets its expected text. It should also pin down that each constant's value equals the old literal, so a mistyped constant is caught.